The COM-visible Set_Appserver method takes two parameters named valueA and valueB, and the fields that hold them are named just as vaguely. Callers and maintainers can't tell which argument is the host and which is the port without digging into the service wrapper. The names should show clearly what each value means.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and passes them straight to the ServiceWrapper constructor to build the WCF channel. InicializaServer calls Set_Appserver again with the stored fields before it retries ProgramLogin. Going by the order in which the wrapper receives them, the first value is the host and the second is the port. The generic names hide that, so it is easy to swap them at call sites. I'll rename the parameters to pHost and pPort and the fields to g_host and g_port. That follows the existing p-prefix for parameters (p_data_in, pDataIN) and the g-prefix for fields.

This is a naming-only change. Argument order, types and the Guid stay the same, so COM clients that bind by position keep working. Clients that pass named arguments would need a look. The implementation and the internal call in InicializaServer have to change together, and the interface declaration changes with them. No new test is needed beyond confirming the build and that reconnection still passes host and port in the same order.